The Slot376 buy-bonus flow calls GameTimer.Wait with a named argument, cancelToken, that no longer matches the method's parameter name, so the code fails to compile. The light-show and win delays should keep honouring the cancellation token under the current parameter name.

The buy-bonus handler starts BuyBonusAsync and waits out _buyBonusConfig.LightShowDelay before awaiting the result. It then calls BonusItemsController.Win and waits _buyBonusConfig.WinDelay before returning true. Both waits pass the cancellation token as the named argument cancelToken. GameTimer.Wait's cancellation parameter is probably now called token, so the name no longer binds and the build breaks. Similar signature-name cleanups seem to be under way in other slots, such as the ProcessButton call in Slot363.

The smallest fix is to rename the argument at both call sites to token: token. I prefer that to passing the token by position, because the named form protects against a future reordering of optional parameters. Behaviour should not change: the same delays run and the same token cancels them. I should search for any other cancelToken: uses of GameTimer.Wait. The main check is that the project compiles. A quick test could confirm that cancelling the token during either delay stops the flow.